The tests for the orders and goods-movement form need a way to get past modal dialogs such as the filter window. Today a test that opens one stays blocked on ShowDialog. We want the dialog filled in and accepted automatically, so the form's filtering can be tested.

The test helper class has reflection utilities for invoking private methods and reading fields. It has nothing for modal dialogs. frmZamowienia now opens a filter dialog, probably frmZamowienia_Filter. Once a test invokes the handler that shows it, ShowDialog runs its own message loop and does not return until DialogResult is set. Code placed after the call in the test never runs in time.

So I'll add a generic helper that starts a WinForms Timer before the call. The Tick fires inside the dialog's message loop on the UI thread. Each tick it looks in Application.OpenForms for a visible form of type T. If none is found it waits for the next tick. If one is found it disposes the timer so the helper fires once, lets the caller set fields, and sets DialogResult to OK, which closes the dialog. I prefer this to a background thread because it keeps control access on the UI thread. A test should check that values set in the callback reach the grid filter.